The icon button (Button_Icons) can only show state colours on its border. The views also want it to show an icon whose colour follows the button's state, and today there is no way to do that. The views expect to set these properties: ImageSource (the icon), ColorSVG, ColorSVGMouseOver and ColorSVGPressed (its colour when resting, hovered and pressed), FadeInSVG (how many seconds a colour change takes) and MaxImageWidth and MaxImageHeight (the largest size the icon may take, keeping its proportions). Without them, icon buttons cannot be declared or styled the way the views need.

Today Button_Icons defines dependency properties such as BorderPressedProperty, which colour the border by state. It has nothing that puts an image into its content. An Image control would display the picture, but only in its own colours, and I need to repaint the icon per state. So I keep a private Rectangle with a solid fill and use the image as its OpacityMask, through an ImageBrush with Stretch.Uniform. The image's opaque pixels then give the shape, and the rectangle's Fill gives the colour. Recolouring becomes a matter of replacing the Fill, and any source works, including rendered SVG drawings.

When ImageSource is set, I build the mask, size the rectangle to the source's Width and Height, and make the rectangle the button's Content. The getter reads the source back from the mask and returns Nothing if no mask exists yet. MaxImageWidth and MaxImageHeight map straight onto the rectangle's MaxWidth and MaxHeight, so layout caps the size, and the uniform stretch keeps the proportions inside it. The ColorSVG setter stores the value and applies it to the Fill at once, with no fade, so the resting colour shows as soon as it is declared. ColorSVGMouseOver and ColorSVGPressed are plain properties that default to black, and FadeInSVG defaults to 0.

For state changes I handle MouseEnter and MouseLeave and override OnIsPressedChanged. On release, the button should return to the hover colour if the pointer is still over it, and to the resting colour otherwise, not always the resting one. PaintIcon reads the current Fill colour as the starting point and hands it to A_FlashSolidColorBrushUI along with the target colour and FadeInSVG. That relies on the Fill always being a SolidColorBrush, which holds as long as the helper returns one. I still need to check that it does, and that it handles a duration of 0 cleanly.

A test should check the following. Setting ImageSource makes the rectangle the Content and sizes it to the image. The Max values limit that size. Enter, leave, press and release each end in the right colour, including a release while still hovering. Setting ColorSVG recolours the icon immediately.